When I share the wallpaper, the image that gets shared includes the "Voltar" (back) button. The share button and the ad banner are already kept out of it. The shared image should leave out the back button too, the same way the saved image does. The back button should reappear once sharing is done.

Right now btn_compartilhar_Clicked hides btn_compartilhar and the admob banner. It then calls CrossScreenshot.Current.CaptureAndSaveAsync for a second capture and shares that file. btn_voltar is never hidden, so it ends up in the shared image. The test comment says the save capture already leaves Voltar out, so share is the odd one out. The fix is to hide btn_voltar alongside the other two before capturing. Afterward, restore it where the handler brings admob and btn_salvar back.

I could have reused the first image instead of capturing again, but the existing comment says the second capture is deliberate, so I'm keeping that. The same handler exists on the other wallpaper pages, so each one needs the same two changes and an updated comment. The test should hook btn_voltar's IsVisible changes and check that it goes False before the share output and True after it.